The Classic slot machine is covered only by isolated unit tests. One hand-builds a ClassicRillLine out of bare GameObjects and checks where the symbols land. Another checks the ClassicPayLine animation names. Neither says whether the real Classic scene works the way a player sees it after log-in. That means opening the scene, spinning, seeing the bet go to the server and the money come off, and then having the reels settle on the server's result. Classic coverage should move to that scene-level flow, and the piecemeal tests for it should be retired. The file comment listing the machines this suite covers should then stop listing Classic.

Right now SlotMachineTestsA has a Classic test, `Classic_a_spun_reel_lands_on_the_servers_three_symbols`, that fakes everything. It makes prefab symbols with a `Symbol(id)` helper and sets `ClassicSlotManager.sndPlayer` to a sound player holding ten empty clips. It adds a single ClassicRillLine, calls `initLine`, spins it, and feeds `setResult` the bytes 4, 2, 6. It then uses `SymbolAt` to look up the first child within half a unit of y = -150, 0 and 150. That proves the reel arithmetic but not the machine. It skips the manager's Awake lookups, the ClassicRillManager wiring and the packet path that actually delivers the result. SlotTests has a similar isolated check on the ClassicPayLine animation names.

I'd rather test Classic through the loaded scene, as the SlotsATests hero test already does. That needs a SceneMap entry for "ClassicSlot". The entry adds the manager with its ClassicObjManager, the N_SoundPlayer with seven clips, and a rillManager. The rillManager holds the 11 ClassicSymbol prefabs and five ClassicRillLine reels, each with its rillLineIndex. The new test enters the scene and sets up the table and chips. It clicks spin and asserts three things: the select request goes out under HPD_SL62 with chip, lines and action id; the money drops by 1000 × 20; and the reels show the result ids less one. The result's ids are 1-based, so that "less one" offset is the edge the test must pin down. I keep the old reel test out of this file rather than duplicating it. Once it goes, the `Symbol` and `SymbolAt` helpers have no users left, so they go too. The header comment drops "Classic". The Derby helpers just below stay untouched.

The same sweep touches SlotsATests' harness. It now connects through `NetworkManager.ConnectToGame` and disconnects through `DisconnectFromGame`. `Enter` also destroys the previous test's AssignManager before it loads a fresh ManagerScene. A manager left over from the last test would otherwise carry a dead top menu into this scene.